In StageMoveTwoPoint, GetCmds maps each command label to a bare integer literal. Those numbers have to stay in step with the state codes the stage actually uses. The mapping should come from the stage's named state values, so the two cannot silently drift apart.

GetCmds in StageMoveTwoPoint builds a dictionary from six Chinese command labels to the integers 0 through 5: to A, A-to-B, B-to-A, to B, reverse and stop. Those integers probably get compared against state codes elsewhere in the stage. Because they are written as magic numbers, nothing ties them to that meaning. If anyone renumbers the states, the command table keeps the old values without any warning. The subclass StageMovePlane and the sibling StageQTECurveAbsolute copy the same literals, and StageMoveByTimes does the same with its own four commands.

I'll point each entry at a named value instead: StateA, StateAtoB, StateBtoA, StateB, StateRevert and StateStop. The labels and their order stay the same. I still need to check that these names are defined where this class and its subclasses can reach them. I also need to confirm that their values are 0 through 5 in that order, so any stored command indices keep working. A test should call GetCmds and check that each label maps to its named state value.